The console demo stops after the Poly9a profile and never shows the spline path model that users obtain through the spline factory or the general model factory. It should also print a factory-made path's Calculate result and extrema evaluation, so both entry points are visible and checked.

Right now Main creates a Poly9a polynomial, sets its grade through reflection and prints DefineWithConstraints and EvaluateExtrema, then ends. Nothing calls QuateTra.SplineFactory or ModelFactory, even though ModelFactory is being moved from CurveModel to App.Splines.SplineModel. ModelFactory will expose that model as QuateTra.ISpline through an IModel alias. I'll hold the spline factory's object in a variable typed as QuateTra.ISpline, not the concrete SplineModel, so the demo uses only the interface that callers get. For ModelFactory I'll call both CreateModels(1)[0] and CreateModel(), so each path is run once.

A fresh model probably holds two equal points, which give no rising knots. So Calculate should return -3 and EvaluateExtrema false rather than throw, and the demo only prints those values. The tests should pin this for every factory route, including CreateModels(0) being raised to one slot. They should also pin that a three-point cubic path passes through its points at chord-length knots 0, 5 and 11. The extrema code also needs its vertex check to require a position above zero, not just below sX.